When many record deletions through the Data API service run at the same time, they stall instead of finishing, because each one waits on capacity the others are holding. Concurrent deletes should all complete promptly, and the update-mismatch error log should report the returned record id.

The method that builds the records URL and returns an int (probably DeleteEntity) calls `_semaphore.WaitAsync()` and only then calls `GetEntity<T>(pk)` to find the record id. `GetEntity` takes a slot of its own. Up to ten requests run at once, so with ten or more deletes in flight, every slot can be held by a delete that is waiting for another slot for its lookup. Nothing gets released and everything hangs.

I'll move the `GetEntity` call ahead of the try, before the slot is taken. The delete then holds only one slot at a time, and the finally still releases it. I'm not adding reentrancy or a second semaphore; ordering the calls is enough. The test should start forty deletes at once and require them all to finish within a bound, each returning 1. A missing key should still return 0.

Separately, the update-mismatch log should read the returned id from `ResponseInfo.Data[0].RecordId`, which is probably where the response carries it. That expression assumes `Data` has at least one entry, so it needs a look.